When two requests fetch the same file at the same time, both can try to write the cached disk copy. The copy can end up partial or corrupt, and a concurrent reader can load a half-written file. The cache copy should only ever show up complete, and losing the race to another request should not fail the request.

Right now the controller checks File.Exists(fileName) and, if the file is missing, calls FileUtils.WriteAllBytesAsync straight to the final path. The cache is keyed only by FileId, and later requests load the disk file. So there is a window where another request sees a half-written file, or two writers collide on the same path. Cancelling through the cancel token can also leave a truncated file behind that looks valid from then on.

I'll write to a uniquely named temp file next to the target so it stays on the same volume, using a Guid suffix, and then File.Move it into place. That way the final name appears only once the content is complete. If Move throws an IOException and fileName now exists, another request won, and I swallow the error. Any other failure still propagates. A finally block deletes the leftover temp file, which covers cancellation and a lost race. A test should run concurrent writes for the same FileId and check that the cached file is complete and that no temp files remain.